The notification settings code uses names that say the wrong thing. The array of scope ids 1 to 8 is named as if it held work ids, and a parameter carrying errors is named "messages". The names should say what the values are, so readers are not misled, and behaviour must stay exactly the same.

The method that builds the NewsItemNotificationState list holds the ids 1 to 8 in a local called workIds. The comment just above it calls them scope ids. Entry -1 ("All") comes first, and each id gets its nn{id}/nnd{id} language keys and is checked if savedStateIds contains it. Nothing in the code ties these ids to "work", so the name clashes with the comment. I'm renaming the local to scopeIds to match the comment. I'm not restructuring the list, since the logic is fine and only the wording is off.

In the related balloon code, MessageByErrors takes an IEnumerable<KeyError> but calls the parameter messages, and it iterates it as error. I'm renaming the parameter to errors. It is private static, so a positional rename is safe there, though any named-argument callers would still need a look.

Both renames keep behaviour the same. Existing tests should pass unchanged: the -1 entry stays first, ids 1 to 8 keep their keys and saved checked state, and the error text output does not change.